The track editing commands do nothing useful today. Resize, Smooth, Thin and Strip POI on a loaded GPS track all throw "not implemented", so a user cannot cut a track down to the race window, clean up a jittery log, halve a dense one, or clear point-of-interest marks. Each should work on the track's fixes. Resize keeps only the fixes inside a given UTC window. Smooth evens out noisy positions and brings speed and course back in line with them. Thin drops every other fix but keeps both ends. Strip POI clears the marks. After an edit, the track's replay and leg analysis must still be valid.

Right now the four editing methods, Resize, Smooth, StripPOI and Thin, each just throw NotImplementedException. Their doc comments only repeat the method names. The two delegates at the bottom, TrackDataEdited and TrackNavigation, are documented the same way. So I need to write real bodies and say in the comments what each one does, including what the five ints of TrackNavigation carry.

The hard part is not the record filtering. It is that CurrentTrack holds indices into Records: FirstIndex, LastIndex, CurrentIndex and a list of Legs. Any edit that removes fixes leaves those pointing at the wrong records or past the end. I'll add one private Reindex that Resize, Smooth and Thin call after changing Records. It clears the legs, sets FirstIndex to 0 and LastIndex to the last record, and assigns CurrentIndex to itself. That last step probably makes the setter clamp or refresh it. I still need to check that the setter really does that. Clearing the legs is safer than trying to remap them, because the next analysis finds them again from the fixes. If there is no CurrentTrack, Reindex does nothing.

Resize removes every record whose utc is before start or after start plus arg1, so both ends of the window are kept. StripPOI only sets Poi to 0 on each record. It removes nothing, so it needs no reindex. Thin keeps the records at even positions plus the last record, so a track with an even count does not lose its end. On an empty list, last is null and the filter gives an empty result.

Smooth works in two passes. First it drops any fix that comes less than a second after the last fix kept. Comparing against the last kept fix, not the raw previous one, stops a burst of close fixes from wiping each other out. Then each inner fix moves to a quarter of the previous fix, a half of itself and a quarter of the next. I copy lat and lon into arrays first so every average uses the original neighbours and not ones already moved. The first and last fixes stay where they are. With two fixes or fewer the loop doesn't run. Speed and course from the logger no longer match the moved positions, so I recompute them with ConverterFactory.ComputeSpeedAndCourse over the kept list. Then I replace Records with that list.

Tests should check these points. Resize keeps fixes exactly at both window edges and drops those outside. Thin on both odd and even counts keeps index 0 and the last fix. Smooth drops sub-second fixes, leaves the endpoints unchanged, and gives an inner point the 1-2-1 mean. Speeds after Smooth match the positions. StripPOI leaves every Poi at zero. After each edit, CurrentTrack's LastIndex equals Records.Count minus one and its legs are empty.